The panel code in this namespace has local variables that are assigned and never read, such as tool objects fetched from the tools manager and a tab page's tag cast to a button. They cause compiler warnings and clutter. Remove them without changing behaviour.

In this file, three spots assign locals that nothing reads. In the `Tool.Free` case of the tool switch, `toolsManager.ToolObject` goes into `obj` and is dropped. In `sliderComb_TuningChanged`, the same fetch sits inside a check for `Tool.Comb`. In `tabCtrl_PageActivated`, `e.TabPage.Tag` is cast to a `SkinButton` that is never used. I am removing all three. The comb handler ends up with an empty body. I keep it because the designer probably wires it to the slider event. The `Free` case stays as a bare `break`.

The one behaviour risk is that reading `ToolObject` might have a side effect, such as lazily creating the tool. That property's getter still needs a look before I drop the reads. The `as` cast has no side effects. Other panels have the same pattern: unused `WorkArea`, `Layer`, `Hashtable` and `SPartInfo` locals. So the cleanup covers them together. No test is needed beyond a clean build with the warnings gone and the tab, comb and free-tool paths working as before.